The test harness around the main window cannot open screens through the menu or predict the exact text of a dialog the program shows. Tests for the view settings screen need both: navigate by menu item, and compare shown dialogs against "title|message" text built from configured message IDs.

The test main window wrapper can already open itself and fetch the current screen through Screen<T>, which checks the index against mainControls. It has no way to trigger a menu item, though. It also gives tests no way to build the expected text of a message box, so they would have to hard-code Japanese strings. I'm adding a menu-click helper that looks up a ToolStripMenuItem by field name through Ui.Get and calls PerformClick. That runs the real handler, including the "unsaved changes" confirmation, instead of switching screens directly.

For dialogs, titles come in two forms. Some are IDs like "AS001CNF002" that resolve through dsAileConfig.getMessageTitle. Others are literal resource strings such as Resources.VIEWSETTING. I'll treat anything starting with "AS" as an ID, which is a heuristic a literal title could collide with. The message is always resolved with getMessage. The result is joined with "|", which probably needs to match how Ui.Shown records dialogs. A test should pin down both title forms.